Location rows that end after the Info column, with no AllowDelete or ADT location name, fail to load because the loader always reads the AllowDelete column. Such rows should load, and a missing AllowDelete value should mean the location can be deleted.

Today the loader reads columns 5 and 7 only when the row is long enough: Info needs at least six columns, and the ADT location name needs at least eight. Column 6, AllowDelete, is read with no check, so `row[6]` fails on a six-column row. The comment even says every row needs seven columns. That is at odds with treating the trailing columns as optional. The rule is already that only "0" disables deletion and that anything else, including empty, allows it. An absent value fits that rule naturally.

The smallest fix is to guard the index with `row.Count >= 7` inside the existing condition, so a short row gives `allowDelete` true. I could pad the row instead, but a guard matches how the other optional columns are handled. The comment about the minimum column count also needs updating. A test should load a six-column Facility row and check that the stored location has AllowDelete true.